Two spots in the player controller use cryptic local variable names that make the code harder to read and maintain. One is the helper that picks a free tile next to an NPC to walk to before talking. The other is the multi-shot arrow spread calculation. The NPC helper uses abbreviations like "cand" and "tmp". The spread angle is called "multiRot2" even though there is no first variant in that block. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same tile selection, same arrow spread.

In getNpcTalkPos the method converts the goal position to a tile. It scans the 3×3 block around it, skips the centre tile, and collects every neighbour for which remote.dungeonControl.TileIsEmpty is true. It then returns whichever collected tile is closest to movement.tile, falling back to the NPC's own tile if none is empty. The collection is named "cand" and each probed tile "tmp", which says nothing about what they hold. I'll rename them to "candidates" and "neighbour". The loop variable "c" can stay, since its scope is a two-line foreach over the candidate list.

In the multi-shot block the spread angle is AI.attackRange / dist * 4f, clamped to the range 2 to 10. Each extra arrow flips its sign and multiplies it by Mathf.CeilToInt(i / 2f), so arrows fan out alternately left and right. The "2" suffix on multiRot2 suggests a sibling variable, but none exists in this block, so the name just misleads. Renaming it to multiRot is only valid if no other local named multiRot is already in scope in the enclosing method. C# would reject a duplicate or shadowing declaration, so I'll check that the surrounding method is clear, and let the compiler confirm it.

This is purely a rename. I'm not touching the clamp bounds, the sign flip, the ordering of candidates, or the strict less-than distance comparison. Ties therefore still resolve to the earliest candidate in scan order. No other file references these locals, so nothing else has to change. A test or quick playtest should pin down that the chosen talk tile for a given NPC layout is unchanged. It should also check that the arrow directions for a given multiShotArrowCount and distance match what they were, including the clamped cases at very short and very long range.